Several of the convenience overloads of AddProp, and Initialize as well, still pass the bare literal 0 where a sort mode of type SCM is expected. The default for _scmDefault is also set to 0. Readers cannot tell which sort mode that means without looking up the enum. The code also depends on C#'s implicit conversion of the constant zero to an enum. Every place should instead name the "no sort mode" value of SCM explicitly. Behaviour should stay the same, and the intent should be readable at each call site.

Right now the shorter AddProp overloads all end up calling the four-argument AddProp(pt, name, sortingProp, sort_mode). That covers the ones taking a TransformPropHandler, the ones taking pre/post strings without a sort mode, and the two plain ones. Each of them passes 0 as the sort mode. Initialize also assigns 0 to _scmDefault. This compiles only because C# lets the literal 0 convert implicitly to any enum. So the value actually used is whichever SCM member has the underlying value zero. Nothing at the call sites says which member that is.

I want to write SCM.NONE at every one of these places. Before doing that I need to check the SCM declaration. NONE has to exist, and it has to have the underlying value 0. If it doesn't, this stops being a readability cleanup and quietly changes which sort mode the overloads pass and which one _scmDefault starts with. Only the enum definition can tell me that.

I could change the parameter to an optional argument defaulting to SCM.NONE and fold the overloads together. I'm not doing that. It changes the public overload set and may affect callers in other files. Swapping the literal for the named member keeps every signature as it is. I'll also search the rest of the file for any other place that passes 0 where an SCM is expected.

A test should register props through each overload and check that the stored sort mode equals SCM.NONE. It should also check that a freshly initialized object has _scmDefault equal to SCM.NONE, so the behaviour is pinned down to match what the implicit 0 gave before.